The competitor detail page never shows the stored competitiveness rating. Its selector stays at its default, so users cannot see how a competitor was rated. The edit form has the same gap. Both pages should show the value saved for the record.

On load, this page takes the record id from the query string and fetches the EPMS_ProjectCompetitors entry through GetProjectCompetitorsId. It then fills the company name, the amount, the advantages and the inferior text, but it never sets ProjectCompetitors_Competitiveness. That control is a list selection, so it keeps its default item, and the saved rating is lost on display. The fix is to set its SelectedValue from the model's ProjectCompetitors_Competitiveness, converted with ToString, alongside the other fields. Using SelectedValue picks the existing item by its value and leaves the markup alone. One edge case: if the stored value matches no item, the assignment probably throws, so the list items still need a look to confirm they cover every stored value.

The edit page has the same omission and needs the same line. A test should save a competitor with a known rating, here "2", then read the ProjectCompetitors_Competitiveness field back from the detail page.